Across the edoka_dms data-access classes, every read of a stored procedure's output parameter such as @iErrorCode (and key outputs like @idokument_statusnr or @ikeynr) goes through a double cast: first to int, then explicitly to SqlInt32. This is noise that obscures the code and is repeated in every Insert, Update, Delete, SelectOne and SelectAll method. The wanted outcome is simpler, uniform reads that behave exactly as before, so the generated classes are easier to maintain.

In this file, after each ExecuteNonQuery or adpAdapter.Fill, the code unboxes Parameters["@iErrorCode"].Value to int and then wraps it in an explicit (SqlInt32) cast before assigning to m_iErrorCode. Going by the other classes touched alongside it, the SqlInt32 fields are probably declared as SqlInt32, and SqlInt32 has an implicit conversion from int. So the explicit outer cast adds nothing: the unbox to int is the step that matters, and the implicit conversion does the rest. Dropping it in the insert, update, delete, select-one and select-all paths keeps behaviour identical, including the m_iErrorCode != 0 checks, which compare a SqlInt32 to 0 the same way as before. I keep the (int) unbox rather than trying Convert.ToInt32 or anything looser, because the runtime contract should stay the same: a DBNull or non-int value still throws at the same spot.

The same cleanup has to go through the sibling classes: the dokument_status class (including m_iDokument_statusnr), the Partner class that spells it (Int32), the key_tabelle class with m_iKeynr, and row-field reads like (SqlString)(string) that can rely on implicit conversion from string too. Those row reads still use SqlString.Null or SqlInt32.Null for null columns, so the ternary keeps one branch as the Sql type and the other converts implicitly. A test should show that a nonzero @iErrorCode still throws and that a zero code yields the same field values as before.